The consultation-report builder in DanismaRaporu escapes every user-supplied string through a private helper named just `K`. At each call site — title, header, lawyer name, document list, question text, sources, inline bold fragments — that single letter tells a reader nothing. Someone reviewing whether a given value is HTML-escaped before it goes into the report has to jump to the definition to find out. I want the helper to carry a descriptive Turkish name, in line with the rest of the file, so that escaping is obvious where it happens. The generated HTML must not change at all.

The report builder assembles HTML with a StringBuilder. It passes every piece of untrusted text through a one-line private helper, `K`, which simply calls `WebUtility.HtmlEncode`. The callers are the `<title>` and `<h1>` built from `sohbet.Baslik` and the optional lawyer name in the "kunye" line. The document names go through a method-group call in `sohbet.Belgeler.Select(K)`. Each question's trimmed `m.Metin` and the trimmed `m.Kaynaklar` block are escaped the same way. So are the bold and plain fragments produced by `BasitBicim.Parcala` in the inline-formatting helper. Behaviour is fine. The problem is readability: `K` gives no hint that it means "escape". In a file where everything else has full Turkish names like `BlokHtml`, `soruSayisi` and `Ayristir`, it reads like a leftover abbreviation.

I'm going with a plain rename to `Kacis`, Turkish for "escape". It keeps the helper short enough for string interpolation but says what it does. One option is to drop the wrapper and call `WebUtility.HtmlEncode` directly everywhere. That would make the interpolated lines noticeably longer and clumsier, and it would spread the choice of encoder across many sites. Keeping one private helper means the escaping policy stays in one place if it ever needs adjusting. A longer name such as `HtmlKacis` is possible, but the class is already about HTML output, so the shorter word is enough.

The rename has to reach every use in the file, including the method-group form in the `Select` call. That one is easy to overlook when searching for `K(`. The helper is private, so nothing outside the file can reference it. Still, I'll search the file for any other occurrence, for example in the draft-document conversion method further down. The compiler will flag any missed site because `K` will no longer exist. There are no semantic edge cases: the signature, return type and body stay the same, so empty strings, whitespace-only sources and Turkish characters are handled exactly as before.

I also need to make sure `Kacis` doesn't collide with an existing member or local in the class. A clash would either fail to compile or, worse, quietly bind to something else. A quick search of the class settles it.

For tests, the goal is to show that output is byte-for-byte unchanged. A report built from a conversation whose title, lawyer name, document names, question text and sources contain `<`, `>`, `&` and quotes should still show the encoded entities in every position. A bold fragment containing markup should still come out as escaped text inside `<b>`. If there is an existing golden-output test, it should pass untouched.